The services tests (options, exit dialog, loading screen, audio, Facebook, ads) only exercise these jobs outside a level. Nothing checks that they still work once a level is running. The ad test also fakes progress by marking two levels as passed and saving, instead of playing them. I want each job covered from inside mp00lvl01 as a player reaches it: options and the minimap from the pause panel, Escape pausing the level, the loading screen and tip on a map-to-level load, star sounds, the friends' top list, and ad counting after really finished levels. In-level regressions currently go unnoticed.

Right now ServicesTests drives each service through the start's commands without ever loading a level. The options test opens and closes the menu from the menu screens. The exit dialog test presses Escape and answers No and then Yes. The audio test plays a bell on a trigger. The Facebook test logs in and out. The ad test builds a first Session, sets the first two levels of mapPacks[0] to LevelState.Passed, calls Save, and restarts a Session on that DataPath. It then counts the "Unity Ads: no ad shown" lines. So progress is injected rather than earned, and the level-side paths of these jobs are never run.

Most of what I want to pin down lives inside a level. For options, mp00lvl01 should show FourButtonsLeft and MiniMap, with FiveButtonsLeft hidden. Opening the options from the pause panel (Pause/Options, GameplayTab, Minimap) should hide the minimap and save minimap_visible as 0. That means the level's GameplayUI needs an Options button on its pause panel that calls show on the OptionsMenu singleton, and the level scene probably has to create that singleton before the prefab is built. The friends' top list needs TopListItem children under Times. It also needs the backgroundTween's onFinished to call updateTopList, so that about 51 frames after pausing, "Updating top list" is logged. With nobody logged in, every item stays inactive and getTopList for the current level returns null.

For the exit dialog inside a level, Escape after TapToStart should drop Time.timeScale to 0 and No should bring it back to 1.2. The tricky case is a level that is already paused. After PauseButton, then Escape and No, the time scale has to stay 0 and not jump back to play speed. I'll assert that explicitly, since it is the case a naive resume would break. The existing Yes-and-quit check with apples 42 still runs afterwards.

The loading screen gets its own test. I load the level, pause, open the map and click mp00lvl01. I hook SceneLoader.onSceneLoad to capture the LoadingScreen's tipLabel text while uiRootGo is active. Then I check four things: a tip was shown, the apples set just before were saved, the screen is hidden again, and the old "Level Over Manager" was destroyed while a new one exists. The handler is removed in a finally block so it cannot leak into other tests. For audio, finishing the level by triggering RightWheel on ExitPoint and running 140 frames should play starClip through the effects source, Sources[1], at volume 0.3.

For ads, I'd rather earn the two passes than write them. I play the level to ExitPoint, press Completed/Next, and play the next one the same way. Then Passed count is 2, and no ad has been asked for yet. The splash and the two levels are loads one to three, so Completed/Garage is the fourth and should produce the first "no ad shown". After that the test keeps its existing shape: waiting and reloading garage, every second load asking, and nothing after the purchase. The final restart uses s.DataPath, since the separate first Session is gone.

The header comment should list the loading screen among the jobs. Every test still ends on Host.ExceptionCount being 0. Level-object behaviour belongs in its own test class, not here.